The MayStar telephone card wrapper declares one constant for the driver library name, but every native import still spells out "tw16vid.dll" on its own. Its doc comment even warns that changing the constant alone does nothing. Anyone pointing the wrapper at a renamed or relocated driver build has to edit about thirty attributes by hand, and missing one leaves a mix of libraries in play. The library name should be set in exactly one place. The doc comment should then describe that honestly. Separately, TV_StartMonitor names its parameter differently from every other channel method, which should be made consistent.

Right now the static class Tw16vidAPIs has a constant, dllName, with a doc comment explaining that it does not control anything. Every extern method, from TV_Installed through TV_MonitorBusy, carries its own DllImport("tw16vid.dll") literal. The constant is only documentation, and the comment admits that each attribute has to be edited too. That is the whole problem. The name lives in thirty-odd places, and a partial edit would compile without complaint. Some entry points would then bind to one library and others to another, and that would only show up at runtime.

The fix is to have every DllImport take dllName instead of the literal. DllImport needs a compile-time constant argument, so this only works because dllName is a const. It cannot be a static readonly field or a configuration value. That rules out the more flexible idea of reading the library name at startup through attributes alone. If runtime selection is ever wanted, it needs NativeLibrary resolution or LoadLibrary plus delegates, and that is a much bigger change than this one. A const also keeps the imports byte-for-byte equivalent to today's, assuming dllName holds the same "tw16vid.dll" value. I should confirm that before swapping, because if it differs, this edit quietly changes which driver is loaded.

Once the attributes point at the constant, the first sentence of the doc comment becomes false. I'll rewrite it to say this is the library every import names, and keep the rest. That includes the note that the runtime loads the library on the first call to any of these methods, not when the class is first touched. So a machine without the driver still fails only at that first call, with a DllNotFoundException. None of that behaviour changes, and the comment should keep saying so. The part about the signal codes (0, 1, 2, 64, 65, 96 to 99) is unaffected as well.

While going through the imports I'll also fix TV_StartMonitor, whose parameter is called pmiChannelNo. Every other method calls the same thing channelNo, and its own doc param tag uses the odd name too. P/Invoke marshals by position, so renaming the parameter does not affect the native call at all. The only way it could break something is a caller using the named argument pmiChannelNo:. The methods are internal, so I'll search this assembly, and any InternalsVisibleTo friends, for that usage. I expect to find none, and fixing any hit is trivial. The XML param tag has to change with it, or the doc build will warn about a mismatch.

No other signatures, return types or calling conventions change. In particular, the long returns on TV_RecordFileRest, TV_StopRecordFile and TV_TimerElapsed stay exactly as they are. Whether those widths match the native side is a separate question that this change shouldn't mix in. Each edit is meant to change where the name comes from and nothing else.

For a test, I want to use reflection over Tw16vidAPIs. It should enumerate every method carrying DllImportAttribute, read the attribute's Value, and assert that each one equals the constant. That catches a future import added with a hard-coded literal. A second assertion can check that the count of imported methods is nonzero, so the test can't pass vacuously. A reflection check on TV_StartMonitor's single parameter name being channelNo would pin the rename. None of this needs the driver installed, because reading attributes never triggers the library load.